The map page throws in Awake when no LaunchPic object exists in the scene, which happens when no launch picture carries over into the map. Separately, when a dish is picked, the plane jumps or jitters at the start of its flight because its docked bobbing keeps running. The map should open cleanly without a launch picture, and the flight should start smoothly from where the plane sits.

In Awake, GameObject.Find("LaunchPic") returns null when no such object exists. GetComponent is then called on that null and throws before the existing `lp != null` check is ever reached. The fix is to keep the found GameObject in its own variable and only call GetComponent when it is non-null, giving a null LaunchPic otherwise. The existing check then does its job and ShowPicWithNoAds is simply skipped. A test should build the map without a LaunchPic and assert that the engine reports no errors.

In PlantFly, `plant.parent = transform` detaches the plane from the dish marker, but the docked bob tween probably keeps driving its position while DOMove runs. The two tweens fight, so the plane visibly jumps. I can't just retarget the tween. Killing every tween on the plant with plant.DOKill() right after reparenting and before the flight starts is the simplest fix. A test should let the bob run for a while, press a dish button, and check that after one frame the plane's y is still within a few units of where it was docked.